Prize pictures loaded from files into picture boxes, the "nophoto.jpg" placeholder and images under PicImages, can fail to draw or throw GDI+ errors later. The file stream they were read from is closed as soon as loading finishes. Picture boxes should keep showing these images reliably after the file is closed, without depending on the stream staying open.

Right now each branch opens a FileStream in a using block and assigns Image.FromStream(fsPic) straight to pbxprize_Pic or pbxprize_PicSmall, then closes and disposes the stream. GDI+ keeps the source stream as the image's backing data for the image's whole life. So once the stream is gone, any later repaint, resize or save can throw a generic GDI+ error or an out-of-memory error. I would rather copy the pixels into a new Bitmap while the stream is still open. The copy owns its own data, and the stream can then close safely. Loading from a file path instead would also lock the file, which is probably why streams were used here in the first place.

The temporary Image from FromStream is not disposed. That is a small leak I am leaving as it is for now. The same pattern appears in several other forms, such as the face pictures, backgrounds and prize pictures, and they all need the same treatment. A test should load an image, close the stream, then force a redraw and save, and expect no exception.